The research computation lacks coverage for a patient who has a biochemical recurrence and then dies. In that case the follow-up category should be "B" and the first recurrence date should be kept. A case without follow-up must still get "H". Without a test, a regression here would go unnoticed in the export.

The test class already loads two cases, C1 and C2, via LoadAndComputeResearch and checks what ComputeResearchFields writes into the Research table. I want a scenario that mixes death and recurrence. On C2 I set a DateOfDeath of 1 July 2021 on the patient row. On its first follow-up row I set BiochemicalRecurrence to "Y" with DateBiochemical of 20 November 2020, so the recurrence comes before the death. Then I rerun the computation for AllCases. Whether the service really ranks recurrence above death, and gives "B" here, still needs checking against its rules. That is the expectation I mean to pin down.

The assertions cover four things. There are still exactly two Research rows, so a rerun does not duplicate them. C2 gets FollowUpType "B". C2's FirstBiochemicalRecurrence equals the recurrence date I set, not the death date. C1, which has no follow-up, keeps "H", so editing C2 does not leak into C1.